When a mission's order is filled (the current amount reaches the target amount), the win sequence should start once and then wait for the mission to end. It should not start again on every later frame, which would stack up repeated win handling. A test should guard this.

The per-frame loop in StateControl.Game_Update probably keeps running while Game_Running is true and not paused. It likely checks whether currentMission.currentAmount has reached targetAmount and starts Game_Won on each pass that finds this true. Game_Running stays true until Game_Won finishes the mission, so the win would be started again every frame. I want Game_Update to start Game_Won once and then stop iterating. I prefer ending the loop over adding a "won" flag, because the running coroutine is the state and a flag would need resetting between missions. Game_Won can then end the mission on its own timing.

The test builds the smallest world that reaches this branch. It generates the default keys and creates a StateControl instance so coroutines can be started. It sets up a Mission whose amounts are both 200, with the game running and not paused. It then asserts that the first MoveNext of Game_Update returns false. Afterwards it sets Game_Running back to false so the static state does not leak into other tests. Starting Game_Won without a loaded profile may touch level setup that expects one, such as the crew creation guarded on currentProfile. That still needs a look.